After the first slash cast, later casts can stay invisible because the projectile stays hidden once a cast ends. A visual from an earlier skill can also linger into the next cast. Every cast should appear, showing only its own skill's visual.

At the end of a cast, the `else if(!close)` branch writes zero to `transform.localScale` once and sets `close`. When the next throw starts in the `!doit` branch, only the facing is set from `rang.eulerAngles.y`. The parent scale is never put back to one, so it probably stays at zero for every later cast. The per-skill transforms `skill0` to `skill3` are never hidden at the end. Whichever one a cast turned on probably keeps its scale and shows up again next to the newly selected skill once the parent is visible.

I keep the existing end-of-cast spot, because `close` already limits that zero-scale write to one frame and the fade coroutines depend on it. There I also zero all four skill transforms. At the start of a throw I reset the parent scale to one. The skill branches should then turn on only their own visual; that still needs a look. A test should check, for each skill, that the parent and that skill's visual are at scale one one frame after casting, and that the skill visual is back to zero after the cast finishes.